The caching log extensions write their property names ("caching_key", "caching_hit", "caching_operation") and the "caching" facet name as raw string literals scattered through the code. The same is true of the db, base and timer code. These names form the log schema that downstream consumers query. They should be defined in one place, so a typo or rename cannot quietly make producers and readers disagree.

Today LogItemCachingExtensions keeps a private FacetName constant set to "caching" and hard-codes "caching_key", "caching_hit" and "caching_operation" in SetCachingKey, SetCachingHitOrMiss and SetCachingOperation. CachingFacet already exists, because SetCachingOperation takes a CachingFacet.CachingOperation. That makes it the natural owner of these names. I will expose the facet name and the property keys there and have the extensions refer to them. Keeping a private copy in this class would leave two sources for the same strings. The db extensions get the same treatment against DbConnectionFacet, and the shared names ("duration", "N.A", the inherited context keys) go on BaseFacet.

The emitted key strings must not change. The values behind the new constants have to match the old literals exactly, or stored logs and dashboards break. Operation values still go in as the enum, not as a string. I also need to check for other places that still spell these names out. A test should call Caching and SetCachingOperation and assert that the exact keys "caching_key", "caching_hit" and "caching_operation" appear in Properties with the expected values, and that the "caching" facet is included.